In TailPhysics, the constant holding the prefix that every tail root bone name starts with is named just `P`. That single letter tells a reader nothing at its use sites, such as the roots table and the Report output. Give it a descriptive name so the code reads clearly. The bone names and the report text must not change.

Right now `P` holds "2nrt00t0 " and is joined to each entry in the `roots` array, which lists the four tail chain roots. In Report, it is used again through `P.Length` to strip that prefix from `root.name` before printing. The doc comment explains what the constant is, but the reader only sees a bare `P` where it is used. This is a naming problem only; nothing behaves wrongly.

I'll rename it `rootPrefix` and update its five uses: the four in the `roots` initializer and the `Substring` call in Report. The value stays the same. The `Array.IndexOf` match and the trimmed name in the report also stay the same. I considered inlining the string into each root entry, but that would repeat the literal and break the `Substring` length calculation. The constant is private to this static class, so probably nothing outside it refers to `P`. I'll still confirm that the project compiles. No new test is needed beyond checking that Report still prints names like "tail_l01" with no prefix.